The PDF reports built with iTextSharp come out in portrait, although their layout is drawn for a landscape A4 sheet. Wide rows get cut off or squeezed at the right edge. The same problem shows in the ISLR withholding PDF. All of these reports should print on landscape A4, on the first page and on every page after a break.

The document is created with PageSize.A4_LANDSCAPE.Rotate(), and vgY starts from that same rectangle's Height. A4_LANDSCAPE is already the landscape A4 rectangle, so rotating it again swaps width and height back to portrait. The page ends up taller than it is wide. The x positions laid out for a wide sheet then run off the right side. A4_LANDSCAPE is also probably an obsolete alias in current iTextSharp. Using A4.Rotate() gives the intended landscape page and leaves the zero-margin, bottom-left coordinate scheme as it is.

The comment in the code says the page-break branch must reset vgY with the same expression as the first vgY. So I have to change three places together: the Document constructor, the first vgY, and the vgY reset inside the break branch. Otherwise the later pages would start drawing at the wrong height. RetencionISLR_PDF has the same pattern, with Document, RegY and the RegY reset after NewPage, and needs the same edit. A test should open a generated file and check that every page is wider than it is tall. It should also check that the first text line sits 12 points below the top on every page, including pages after a break.